In a training stage, the ice cream plant's skill freezes enemies, but a frozen enemy never thaws. On the main battle field a frozen zombie starts moving again once the ice wears off. In training it stays stuck, with its animation stopped, for the rest of the stage. That breaks the stage's pacing, and the skill behaves differently from how it does in battle. Enemies frozen in training should thaw after the same duration as on the main field. The behaviour should also be covered by a test that plays a real training stage with that plant.

The freeze path in ZombiesControl does several things in order. It plays a "BlueFlash" on the relevant children. Then it plays a sound through the canvas, calling canvas.GetComponent<CanvasControl>().listAudioZombie[2]. Only after that does it call Invoke("ResetIce", 15.0f), which is what later clears the freeze. The sound line assumes the canvas always carries a CanvasControl. That holds on the main battle scene. The training scene is driven by CanvasTrainingStageControl instead, so in training the lookup returns null and the dereference throws.

The exception is why the ice never wears off. The throw comes before the Invoke, so ResetIce is never scheduled. Whatever the method set up earlier stays in place. The test expects isFreezing to be true and the Animator speed to be 0 right after the skill, so those are probably set before the sound line. That leaves the enemy frozen for good. The bug is an ordering accident, not anything wrong with the timing itself.

I'll guard the sound. The clip plays only when the canvas actually has a CanvasControl, which is the main scene, and is skipped otherwise, so the method always reaches the Invoke. Another option is to find an equivalent clip on the training canvas. The training control has its own listAudioObject array, but I don't know which entry, if any, is the freeze sound, and picking one would be a guess. Moving the Invoke above the sound would also thaw the enemy, but it would still leave an exception thrown every time a training enemy is frozen. The null check removes the throw and keeps the main-scene behaviour unchanged.

To test this, the existing training test helper needs to do more than build stage 1 with plant 0. I'll give Training optional stage and plant parameters, with defaults of 1 and 0 so the existing tests don't change, and register the shooting plant under whichever plant index is passed. Stage 5 also needs objects that stage 1 doesn't have. These are the shitZombie with a ZombieAttackBoundControl, the shitBullet prefab, the five listBoxEnemy slots positioned and layered, a collider on the box, and skill-related arrays such as listImageSkill and listTextPaintedSkill. Plant 26 also needs an IceCreamControl whose iceArea has a trigger collider, an AudioSource and an AddIceControl. I'll pass these in through an optional callback. It has to run before Fill, because Fill would otherwise populate those fields with blanks.

The test should show that a real enemy is involved and that it thaws. I'll start the stage by stepping once and calling HideStartBoard. Then I'll wait, with an 8-second limit, until some ZombieBulletTrainingControl exists. That proves an enemy is alive and shooting, and lets me take its ZombiesControl through GetComponentInParent. After UseSkill and half a second, the enemy should be freezing with Animator speed 0. After another 15 seconds, isFreezing should be false and the speed back to 1. The second pair of assertions is the one that fails before the fix.

Some edge cases matter for the setup. The zombie's sight point and the shooter's minX/maxX have to put it somewhere it will actually fire, or the wait times out. The ice area collider has to be large enough to reach the zombie. The test only covers a single freeze, and it doesn't assert on the sound. On the main scene the sound still plays, since the guard passes whenever CanvasControl is present.